After a pull from the camera, the photo cards fall short in several ways. Received photos do not record where the phone was or when the camera took the shot. Sharing ignores anything the user typed as a comment on the card. Tapping a card does not step to the next filter. The tests also check the pulled screen before the receive counter has gone away. Wanted: each received photo stores the phone's place name, coordinates and the camera file's date in its metadata and shows the place on its card. Sharing uses the typed comment as its text. A tap on a card's filter area moves that card to the next filter. This matters because the cards should carry real context, and what the user writes should go out with the photo.

The pull helper swipes down on layout_CenterPhoto and waits up to 30 for the camera folder to hold no .jpg files. Then it calls See("<#torvemex>") straight away. The folder can empty while the screen still shows the receive counter, so that check races the UI. I'll make the helper wait until the rendered screen has "<#torvemex>" and no longer contains "#label_reciveCnt". Every test that starts from the pulled state then begins from a settled screen.

The share test now expects the log line to start with "share #torvemex ", so the fixed hashtag is the share text. I want the comment typed into photoView_editor_comment to become that text. The test will type "Beach day", tap share, and wait for a log line starting "share Beach day ". It should still assert that CACHE/share.jpg exists. For metadata, the test sets IMG_0000.jpg's write time to 2026-05-01 09:30 before pulling. It then finds that file under PICTRUES/temp and reads it back with PhoneHost.ExifEdit_host. It expects the comment "Tokyo Japan", the timestamp "2026:05:01 09:30:00" and a latitude beginning "35.68", and it checks that "Tokyo Japan #label" is on screen. Using the file time pins the date to the camera's shot and not to the moment of transfer. The place presumably comes from the phone's simulated location. The receive and share code paths in the app will need to change to match, and I still need to look at them.

For filters, I'll first assert that the last #label line holds "Tokyo Japan". Then I count the screen lines containing it, tap photoView_box_filter, and wait for that count to drop by exactly one. That probably means the next filter hides or replaces one card's place label. The exact-one bound catches a tap that changes every card or none.